Pressing the start hotkey again while a recording is counting down or being set up starts a second recorder, because the status still reads Stopped. When a start fails partway, the recorder it already created is never released, and errors during stopping are silently swallowed. Switching from region mode to camera mode also leaves the region picker open. I want a start that arrives during another start to be ignored, a failed start to clean up after itself, stop errors to be shown to the user, and the region picker closed whenever region mode is left.

DoStartRecord sets RecordingConfig.GetRecordStatus to Recording only at the very end, after the recorder is built and GetRecorder.StartRecording() and the timer have run. The existing comment says this is deliberate, so a hotkey during setup still sees Stopped. But nothing else stops that hotkey from going through the whole start path again, creating a second Recorder and overwriting GetRecorder. I'll add a private isStarting field. DoStartRecord returns at once if it is set, sets it before the try, and clears it in a finally so that every exit resets it, including the exception path. I'd rather not set the status earlier. Other code probably treats Recording as meaning a recorder is running. A separate flag keeps that meaning intact and still covers the countdown.

The failure path has its own leak. The catch in DoStartRecord shows the exception and calls StopRecord. Because the status is still Stopped at that point, StopRecord takes its early "second stop is a no-op" return and never touches GetRecorder. So if the Recorder was built, or even started, before the throw, it stays alive. In that early-return branch I'll call GetRecorder?.Dispose() and null it. The null-conditional also covers the real double-stop case, where GetRecorder should already be gone. Whether the normal stop path nulls GetRecorder after disposing it still needs a look. If it doesn't, a later stop could dispose an object that is already disposed. While in StopRecord, I'll make its empty catch show the exception with MessageBox, as the start path does, so failures there stop vanishing. The finally that resets the UI still runs.

In DoRecordModeSelectionChanged, the branch that reuses an existing camera window never closes the region picker. Leaving region mode for it leaves the picker on screen. I'll close ViewSingletonProvider.GetInstance.RegionPicker and set it to null before the camera handling, and update the summary to say that modes 0 and 2 close the picker. The other branches probably already handle this, but I should confirm that mode 0 really does.

Tests should check these points. A second DoStartRecord call during a start creates no second recorder. The flag is cleared after both success and failure, so a later start works. A start that throws after building the recorder leaves GetRecorder disposed and null. Switching from mode 1 to the camera mode leaves RegionPicker null.